The field check only looks at the fields the submitted SQL actually selects, so it never compares them with the expected source fields set in Define1. Answers that select the wrong fields can still pass. The loop should walk the configured expected fields instead, so grading reflects what the question requires.

Right now the code takes the text between the start index and the "FROM" position of ksResult to get ksInsertField. It splits that text on "@@" and loops over the pieces. So the fields being looped over come from the answer itself. Checking the answer's fields against themselves cannot catch a missing or wrong field. Define1 holds the expected source fields, joined by "@@", so that is the list the loop should walk. I keep ksInsertField as KsAnswerDescription, since it is still useful to report what the answer selected.

Edge cases to keep in mind: RemoveEmptyEntries drops empty pieces, so if Define1 is empty or contains only "@@", the loop does nothing and the answer stays "true". I still need to read the loop body to confirm it looks each expected field up in the answer, and not the other way round. A test should cover three cases: an answer whose select list leaves out one field named in Define1 fails, a matching answer passes, and an answer with extra fields behaves however the loop body decides.